In the method that writes an object as an escaped JSON string literal, the local holding the serialized output is named `str`. That name says nothing about what it holds, which makes the double-serialization step harder to follow. The variable should have a descriptive name, and behaviour must stay exactly the same.

Right now the method serializes `obj` into a local called `str`. If `ignoreProps` has entries, it uses a `JsonIgnorePropertiesContractResolver`; otherwise it uses plain `JsonConvert.SerializeObject`. It returns early when the result is null or empty. Then it wraps the string in a one-element list, serializes that list, and trims the brackets to get a quoted, escaped literal. The generic name `str` blurs the difference between the raw JSON and the escaped literal built from it. Calling it `json` makes it clear that this is the first-pass serialized object.

This is a rename only. The declaration, both assignments, the empty check and the `list.Add` call all take the new name, and no logic changes. The variable is local, so nothing outside the method is affected. Existing tests that compare the escaped output, with and without ignored properties, should still pass unchanged.